Several client screens, including the new dialog for editing a point's dynamic-variable limits, refer to alarm states, alarm kinds, input types, event types and processing modes by names that the entity enums do not define. Examples are AH_High, SensorDesconectado, EntradaDinamica, SinResolver and AlarmaEnRPM. Those screens do not compile against the entity model. A point's dynamic variable also has no named set of values for how it is processed: normal, inverted or phase. The wanted result is that both sets of names work, and that every existing numeric value and stored byte stays exactly as it is.

The entity enums in this file each have one naming scheme. EEstadoAlrMaq is a Byte enum with Normal, High, HighHigh, Low, LowLow = 4, InstAlr = 5 and InstTrp = 6. EEstadoAlrIst is also a Byte enum, with FueraDeRango, SensorAbierto, SensorCorto, Desconexion, CheckSum, TimeOut and so on up to ErrorDeConfiguracion = 9. The input-type enum runs from Dinamica to Instrumento = 4. The alarm-kind enum runs from Vibraciones to Parametro = 5. The event-type enum ends with Diagnostico = 2, Mantenimiento = 3 and Todos = 0. The calling code uses other words for the same things: AH_/AP_ prefixes, Entrada prefixes, AlarmaEn prefixes, and SinResolver, Resuelto, Reciclado and Todas for events. Some of those words are misspelled, such as SensorMalCofigurado, and both spellings are used. The mismatch is in vocabulary only. The values mean the same thing.

Renaming the members is the wrong fix. It would break every caller that already uses the current names, and each side expects its own names. I'll add alias members that are defined as the existing members rather than as literal numbers. That way each alias is guaranteed to carry its target's value, and no underlying type or stored value changes. In a few cases several aliases point at one member: SensorAbierto also answers to SensorDesconectado, FallaDeSensor and Shutdown, and Vibraciones to SinDefinir and AlarmaEnAnalogica. I'll keep those mappings exactly as the callers expect them, and not try to tidy them up. MaqStatus gets the same kind of aliases on its own enums, so this is one consistent approach across the project.

For processing I'll add a Short enum, EProcesamiento, with Normal = 0, Invertida = 1 and VariableFase = 2. I'll also nest MVariableDinamica.Tipo inside the class, with each member defined from EProcesamiento. Callers can then write either form and get the same numbers. The Procesamiento property is probably a Short. I still need to check whether it should take the enum or stay numeric, because changing its type would alter serialization of MVariableDinamica.

Duplicate values have side effects. ToString and Enum.GetName on a value that has several names may return any one of them, so the text shown can change. Code that fills lists from Enum.GetValues or GetNames will now see extra entries. A Select Case that lists both an alias and its original in separate branches turns one branch into dead code. All of these uses need a look, especially anywhere enum names are shown to the user or persisted as text. Stored numeric values are not affected.

Tests should check that every alias equals its target's numeric value, including the repeated mappings and the misspelled SensorMalCofigurado. They should confirm that EEstadoAlrMaq and EEstadoAlrIst are still Byte-based, and that each MVariableDinamica.Tipo member equals the matching EProcesamiento member, 0 to 2. A round trip through serialization of an entity holding these values should come back unchanged.